When the frozen effect ends, the affected objects do not return to their real original tint. The color saved at startup comes from a different material slot than the one SetTurnInit restores. The restored tint should match what that slot looked like at the start.

Awake takes the first entry of materialObj and checks that its Renderer has more than one material. It then reads "_TintColor" from materials[1] and stores it in initColor. The summary comment says SetTurnInit writes that color back into slot 2. So slot 2 receives whatever color slot 1 had, and when the two slots differ the object comes back wrongly tinted after the frozen state. The fix is to read from the same slot that gets restored. I could instead make SetTurnInit restore slot 1, but the frozen effect probably targets slot 2 on purpose, so I'll move the read and leave the write alone.

Reading materials[2] needs at least three materials, so the length check has to become greater than 2, or the index could go out of range. If a renderer has only two materials, initColor is now never set. I still need to check how SetTurnInit behaves in that case. A test should give an object a distinctive slot-2 tint, apply the frozen effect, call SetTurnInit, and confirm slot 2 gets its original tint back.